On desktop, turning on the "open in window" option for mail has no visible effect in the wide layout: clicking a message still shows it in the side pane. A message should open on its own page when that option is on. A scripted test is also wanted. It should cover remote images in a message and the external-images privacy setting, so that regressions in either behaviour are caught.

When `MainPage` opens a message, it picks between the inline pane and a separate `MessageDetailPage`. With the assistant open it goes by `UsesDesktopPresentation`, and otherwise by `_isWideLayout`. The user's `OpenInWindow` choice in `_desktopMailUxPreference` is never consulted, so with the assistant closed, wide windows always use the pane. I'm adding `_desktopMailUxPreference?.OpenInWindow != true` to that condition. With a null preference or the option off, the existing pane logic stays as it is. I'd rather do this than force `_isWideLayout` off or fake a narrow presentation, because those flags probably drive the rest of the layout too, and only the choice of where to open a message should change.

The test sends a message with a remote `https` image. It checks that the first render's content policy allows `https:` and `http:` images. It then opens the privacy settings, toggles `ExternalMailImagesSwitch` twice, and expects the switch to read off. Next it enables `_openInWindowSwitch` and opens the message again. That last show should start with `AppShell (2 pages)`, contain `MessageDetailPage`, and have an `img-src data: cid:;` policy that blocks remote images.